The NPC module test in LuaPlatformTests asks GetNpcModule for NPC id 1. That id does not identify a real NPC script, so the test fails or proves nothing. It should load an NPC that the Lua scripts actually define, so it confirms that real modules are found and cached.

The test starts Lua and fetches a module through ServerScript.GameNpcScript.GetNpcModule(1). It then asserts that the module is not null, that it has the ScriptFunc_Init and ScriptFunc_Die methods, and that a second call returns the same instance. Id 1 probably does not match any NPC script the project ships. If so, the test depends on something that isn't there, and the NotNull and HasMethod checks fail, or at best pass for the wrong reason. Id 3005 is probably an NPC whose script defines both init and die handlers. I still need to confirm in the scripts that it has both.

The fix is to switch both calls to 3005: the first lookup and the one in the Assert.Same caching check. A mismatch there would compare two different modules. I'm not changing GetNpcModule itself. The test should still check that the module exists, that both required methods are there, and that repeated lookups return the same cached instance.